The POS cashier page at /pos/main probably has its route declared twice: once by a [Route] attribute on the PosMain code-behind and likely again in its markup. Blazor can then fail with an ambiguous-route error. The page should be registered exactly once, without stale imports.

Right now the PosMain partial class carries [Route("/pos/main")] on the code-behind. I think the page's markup probably declares the same path with @page, so the router sees two registrations for one address. That is the likely cause of an ambiguous-match failure or confusing behaviour. I still need to check that the markup really has the directive. If it does not, dropping the attribute would leave the page unreachable. The same cleanup is happening on QualityExtendedEdit, so keeping each route only in markup is the consistent choice. Adding more attributes would keep the duplication.

While I'm in the file, I'll drop the unused usings for Jalvanor.Erp.Models.Common.Constants and Jalvanor.Erp.Models.Dals. I'll build to confirm nothing in PosMain still needs them. A test should check that navigating to /pos/main resolves to PosMain once and renders without a routing exception.